The public `IssueCluster.flag` field has a name that says nothing about its purpose. Readers of `IssueClustersView2D` have to work out from context that it marks clusters still waiting to be processed in a deduplicating pass. The field should get a name that states this, with no change in behaviour.

`IssueClustersView2D` uses `IssueCluster.flag` as a one-pass dedup marker. When ids are removed, it sets `flag` on every cluster in `changedClusters`. It then walks the list, and the first time it meets each cluster it clears the flag, bumps `deleted`, and refreshes the appearance and single-bubble position. This means a cluster listed several times is handled once. The instance-counting routine does the same over `id2cluster.Values.ToList()`, counting clusters whose `IsSingle()` matches `isSingleViewPrefab`. The comment in the first spot explains the idea, but the field name itself says nothing.

I will rename it to `pendingVisit`. That name says "set means not yet processed", which matches the set-then-clear pattern exactly. I considered replacing the pattern with a HashSet or `Distinct()`, but that changes allocation and iteration behaviour. This is meant to be a pure rename. Because the field is public, every reference elsewhere in the project probably needs updating too. That still needs a look, and the compiler will catch any I miss. No new test is needed beyond confirming that the existing behaviour of refreshing and counting each cluster once is unchanged.